The game's start program has no way to run as a development build, so debug-only behaviour and the player debug options can't be reached from the command line or from tests. I want a setting on the start program that turns development mode on, while the existing data and config settings keep working as before.

Right now Main walks args two at a time, starting at i = 0 and stopping once i + 1 reaches args.Length. It treats every even-indexed argument as a key and the next one as its value. A bare switch with no value would knock that pairing out of step, and a lone trailing argument is dropped without notice. So I'll step through one argument at a time. "--development" becomes a plain switch. "--data" and "--config" take the next argument only when one exists, and they move the index past it. Unknown arguments are skipped.

Development is a field on GamePlayer, and I set it in an object initializer rather than widening the constructor. Boot probably reads it to set Host.DevelopmentBuild and Core.Config.enablePlayerDebug, so it has to be in place before Boot runs, which the initializer ensures. The header comment needs to list the new setting. A test should start the process with "--development" after the data and config settings and check that development mode takes effect. It should also check that the order of the settings doesn't change which folder and config address get used.